The predefined reports for the Intrastat return, the Intrastat invoice, the PNTS declaration and the GSI request (INST-RPT, PNTS-RPT, GSI-RPT) have no automated check that they can be printed from the object they belong to. A user opens the record's detail view and picks the report from the print action, and it should open a preview that actually shows content. Without a test, a renamed report, a broken data binding or a missing registration can silently remove a report from the print menu or produce an empty preview.

The tests in this class already build an Intrastat return through Generated() and a PNTS declaration through Declaration(). They also cover how invoice lines are split, for example net weight and expense foreign amount per line. Nothing checks that users can reach the reports. These reports are probably seeded by app.UpdateDatabase(), so the test needs to run that first. Otherwise the print action has no items.

I want to go through the real UI path and not render the report classes directly. For each object I create an application window, open a detail view in a fresh object space, take ShowInReportAction from PrintSelectionBaseController, and run the item whose caption matches the expected report name. That checks registration, the data type each report is bound to, and rendering all at once. The return should offer two reports, "1. Intrastat - obrazac" and "Intrastat - specifikacija računa". The single IntrastatInvoice that Generated() leaves behind should offer "1. Intrastat - račun". The declaration should offer "Deklaracija". A GSIRequestShipment that I create and commit with a transport reference and request type should offer "Zahtjev".

Using Single() on the caption makes the test fail if a report is missing or duplicated. The preview opens as a WinForms form, so I count Application.OpenForms before running the item and take the form at that index afterwards. I assert it has controls and then close it so later iterations and tests don't pick it up. I still need to confirm the preview form appears synchronously after DoExecute.